The view that handles runner check-in compares the active page against hand-typed names like "identityCardPage", "markNoPage" and "representPage" in many places. Other views navigate with their own literal copies, such as "workSelectPage". The reader polling loops also repeat a 2-second sleep and a retry count of 4. A single typo in any copy would silently break a page's logic, and tuning the polling means editing several files. I want the page names and the polling timing defined once and shared everywhere. Behaviour should stay exactly as it is today.

Right now this view decides almost everything by testing Global.ACTIVE_TAG against string literals. Which rows of the grid are visible depends on it, and so does the field label ("参赛号码" or the combined one). So do the card-number and race-number values, the check that the typed value matches the fetched runner, and whether IsRepresent is set to 0 or 1. The follow-up prompts after saving use it too, as do the NFC reader's failure message and the handling of a newly read card id. The same three strings appear over and over, often two or three to a condition. Other views call changeNextTag with their own literals, "identityCardPage" and "workSelectPage". None of these copies is checked by the compiler. A misspelling would just make a branch never fire, and a wrong branch here means a runner's claim is saved with the wrong IsRepresent flag or the match check is skipped.

The polling has the same problem in a smaller way. The NFC loop sleeps 2000 ms per pass and resets the reader once emptyIdCnt reaches 4. Another loop in this file also sleeps 2000 ms, and a utility loop that calls getMarkNoInfo does too. The comment about a chip being picked up within about 2 s is tied to that number. If someone wants faster or slower polling, they have to find every copy.

I'll add named constants on Global: CONST_TAG_IDENTITYCARD, CONST_TAG_MARKNO, CONST_TAG_REPRESENT and CONST_TAG_WORKSEL for the page tags, plus THREAD_WAITTIME and THREAD_AGAINCNT for the polling. Global already holds ACTIVE_TAG and the other shared flags this view reads, so it is the natural home. An enum for the page tag would be stronger typing. But ACTIVE_TAG is a string, and whatever handles changeNextTag probably keys on strings as well, so switching types would spread the change much further than I want for a cleanup. Plain constants keep every comparison a string comparison, so nothing downstream needs to change.

The constants must carry exactly the current values: the three page strings, "workSelectPage", 2000 and 4. C# == on strings compares by value, so any code I don't touch that still uses a literal keeps working as long as the values match. That is also why I need to grep the whole project for the remaining literals, including the navigation handler behind changeNextTag and any place that assigns ACTIVE_TAG. A missed assignment is harmless today but defeats the purpose. The threshold check must stay as `>=`, and the reset to zero should stay where it is.

The edits in this view are mechanical. I'll swap every tag comparison, including the combined identity-or-markNo conditions and the three-way check in the reader loop, and replace both sleeps and the retry count. In the other views I'll replace the changeNextTag literals, and in the utility loop the sleep. I'll leave the logic of each branch untouched so the review is purely about names.

For testing, the main thing to confirm is that nothing changed. On each of the three pages, validating, saving and reading a card should follow the same branches as before. The representative page should still set IsRepresent to 1, and the mark-number page in circular mode should still offer the next unclaimed runner. The readers should still poll every two seconds and reset after the same number of empty reads. Navigation from the other views should still land on the ID-card and work-select pages. A small check that each tag constant equals its old literal would catch a typo in the constants themselves.